When the add-in is set to open the Tab Explorer at startup, it still opens it by simulating a click on the old ribbon button "btnTabExplorer" through the Office action manager. Explorer opening is now handled as a registered action, and startup should trigger that same action. This keeps startup behaviour in line with how the explorer opens from everywhere else, and keeps it working if the old button handling goes away.

Right now the startup block fetches an IOfficeActionManager once. It calls OnButtonClick("btnTabExplorer") when OpenTabExplorerAtStartup is set, and OnToggleButtonClicked("btnDefaultLibrary", true) for the task pane library. Separately, it pattern-matches GetPuOfficeApplication() to PuOfficeApplication so it can reach the ServiceProvider for notifications. I want the explorer opened through the action register. So I resolve the service provider up front with an `as` cast, request IPuActionRegister, look up "explorer.open", and call Execute(null). I assume the action needs no parameter. That is worth checking against how the action is registered.

The library toggle has no registered action yet that I'm relying on, so it keeps using GetActionManager(), now called inline. Because the service provider is now a local, the notifications branch can reuse it. It checks serviceProvider != null before CanShowNotificationsAtStartup(), which keeps the old guard that the application is a PuOfficeApplication. Null-conditionals cover two cases: the application isn't a PuOfficeApplication, or the action isn't registered. In either case the explorer simply doesn't open and nothing throws. GetService is assumed to return the register. Everything stays inside the existing try/catch. A test should check that when the setting is on, the "explorer.open" action executes at startup, and that a missing service provider or missing action causes no exception.